The stairs favorites dialog code does not build. A row class has no `CreateControl` to present its cells as a single dialog control. The files also disagree on how they name the favorite entry and formatter types. The project needs to compile so the favorites panels can be laid out and shown again.

This row class already exposes its cells through `GetCells()`, and each cell can hand back its own control. The class still has no override of `CreateControl`, so whatever lays out panels has no single `BaseControl` to place for the row. The simplest fit is to materialize the cells once, create a `GridControl` with one row and as many columns as there are cells, and set each cell's control into column i, left to right. Sizing the grid from the list count means an empty row still produces a valid, empty grid. I want a test that checks the column count equals the number of cells and that the order is kept.

The file also needs `System.Linq` for `ToList`. I am adding the same `FavoriteEntry` and `Formatter` aliases that the sibling files are getting, so every file that gets them resolves those names the same way. Callers elsewhere still need a check to confirm they expect a grid here.